Several files in the ServiceStudio.Model namespace carry `using` directives for namespaces they no longer reference. The clutter hides each file's real dependencies and triggers unused-using warnings. These stale imports should be cleaned out across the affected files so each file lists only what it actually uses.

This file imports ServiceStudio.Model.Parameters, ServiceStudio.Model.UI, ServiceStudio.Model.Utilities, ServiceStudio.Navigation and ServiceStudio.References. Nothing in the body appears to depend on them. The rest of the imports look needed, including HtmlModel, PropertyDescriptors, Reference, the PluginAPI namespaces, Properties, Scope, Serialization and WeakReferences, so they stay. The same kind of leftover imports show up in sibling files in the same namespace. I plan to handle them all in one sweep rather than one file at a time, because the partial classes share one namespace and are easiest to check together.

The main risk is removing a namespace that one of the files still needs. That could be an extension method or a type that only resolves through that import. Extension methods are the easy ones to miss, because nothing at the call site names their namespace. I need to check each removal against the whole file, not just the parts I am reading. Some sibling files also turn their Kind classes into partial classes, and their other parts may live in other files. The check is simply that the project still builds with no new errors and that the unused-using warnings for these namespaces are gone. No behaviour should change.